The Level component exposes more public surface than it needs. It has read-only accessors for the current spawner, the character selection carousel, and the prize rack. Those internals should be private to Level, so other code cannot reach into them and the class's API stays small.

Level holds m_spawner as a LevelSpawnerBase, and m_carousel and m_prizeRack as serialized CharacterPages and CharacterPrizeRack fields. Each has a public getter: CurrentSpawner, CharSelect and PrizeRack. These let outside code grab the spawner or UI pieces directly instead of going through Level. I want to drop those three getters and keep the fields private. The rest stays as is, including GetSpawnerChallenge, which returns the challenge prefab, and the PrizeSpinner property.

The obvious alternative is to keep the getters and mark them obsolete. But a dead accessor that invites new coupling isn't worth keeping. Before removing them I need to search the project for any use of Level.CurrentSpawner, CharSelect or PrizeRack, including prefab-driven or reflection-based access. If anything still uses them, it has to be reworked to go through Level's methods, or the build breaks. The serialized fields keep their names, so scene references in the inspector are unaffected. A compile of the whole project is the main check, plus a quick play-through of character select and the prize flow.